When saving pattern run parameters from this view, the "save completed" message appears even if storing the run parameters or writing the pattern fails. The user gets misled about whether the pattern was persisted. A failure should show a save-failed error instead of the completion message.

Right now Save copies the find ROI from the camera display into RunParam when one is drawn. It then calls _patternAgent.SetRunParam and _patternAgent.Save and ignores what either returns. It always ends with MessageBoxUtil.ShowMessageBoxOk(StrTokens.MSG_O_SaveCompleted), so the user sees a success message no matter what. I'll check both return values against (int)eErrorCode.OK. If either differs, I'll show StrTokens.MSG_E_SaveFailed through ShowMessageBoxError and return before the success box.

The || short-circuit means Save is never called when SetRunParam fails. I think that is right: writing a pattern with stale run parameters would be wrong. Sibling views are getting the same guard, some comparing to 0 and some to eRetCode.R_OK. It's worth confirming that eErrorCode.OK really equals the value the agent returns on success. MSG_E_SaveFailed has to exist in the resources. A test should mock the agent to fail in each call and assert that the error box appears, the OK box does not, and Save is skipped after a SetRunParam failure.